The error response from a failed web request and the bitmap built when decoding a base64 QR image are never disposed. The response stream and the GDI handle can stay open until the garbage collector runs. These resources should be released promptly every time, on success and on failure.

In the WebException handler, when webex.Response is an HttpWebResponse, the code wraps its response stream in a StreamReader and calls ReadToEnd. Neither the reader nor the response is ever closed, so the connection and its stream stay held until finalization. In the QR decode path the base64 bytes go into a MemoryStream that is already inside a using block. The System.Drawing.Bitmap built from that stream, however, is a plain local that is never disposed, so its GDI handle leaks on each decode. The leak is the same when Decode finds nothing and the .Text access throws to the outer catch.

I will declare otherError before the blocks and fill it inside stacked using statements for the response and the reader, so the string is still available for the IsNullOrWhiteSpace check that follows. For the bitmap, I will turn the local into a using block that scopes the decode work. I need to check that nothing reads bitmap after that scope ends.